The end-to-end test that injects a PUBWEB entry into the installed slU_EWDIPP.xml dictionary no longer takes effect. The dictionary's root element is now "slownik", so the substitution on the old closing tag finds nothing. The extra service address should land in the file again, or the test exercises nothing.

Right now the setup writes the published metryka, then reads slU_EWDIPP.xml from the Slowniki folder. It swaps the closing root tag "</slU_EWDIPP>" for a PUBWEB row with k2 "127.0.0.1:2" and k3 "1", followed by that same closing tag. The dictionary files now use a generic "<slownik>" root. The unit test for UstawRejestr already builds its fixture that way, with a leading "kolumny" header row. So Replace matches nothing, File.WriteAllText writes back unchanged content, and the PUBWEB address silently never reaches the registry.

The fix is to target "</slownik>" in both the search string and the replacement. I'm keeping the plain string substitution rather than moving to XML parsing. It is one line, the setup only appends a row, and the tag is exactly what the files now contain. One weak spot remains: a miss is silent. A test should probably pin this down by asserting the PUBWEB row is present after setup, or that the process actually uses that address.